The display-effect interface asks every effect to implement an Activate method that registers it with a screen. Most effects either copy the same boilerplate or leave it empty. The contract should be trimmed to what screens actually use, so effects carry less dead surface and stay easier to maintain.

Today DispEffectObject keeps a _parentScreen field and has a virtual Activate. Activate calls RemoveDispEffect on the old screen, when there is one, and AddDispEffect on the new one. Nothing in this class ever calls Activate, though. SetParentState only stores the screen, and Draw is an empty virtual. The same Activate body is copied into the floating-text effect, and the message box has an empty one. MultipleEffect also implements IDispEffect with its own Activate. Since nothing in the game creates or plays a MultipleEffect, I can make it abstract and stop it implementing the interface.

The plan is to remove Activate from IDispEffect and from every implementer. In DispEffectObject the field goes too, and SetParentState and Draw become non-virtual no-ops. Apply stays virtual, because subclasses probably override it. Before that, I need to check that no subclass overrides Draw, SetParentState or Activate, and that no caller uses Activate. The build settles both questions. A test should show that a screen still calls Apply on registered effects and drops them once IsComplete is set.